Attachments kept for a QSO are not found again. The count of a contact's attachments, the list of its files, and the choice of the next free file number all miss files that already exist on disk. A new attachment can then take a number already in use. All attachments of a contact and type should be found, on every platform.

All three lookups ask `GetPathFileNameWithoutIndex` for the folder and the shared name prefix. They then list files with `Directory.GetFiles(path, fileNameWithoutIndex + ".*")`. That pattern wants a dot right after the prefix. But the file number probably sits between the prefix and the extension, so a real attachment looks like the prefix, then a number, then the extension, and never matches. Windows' loose matching of ".*" may have hidden this. Under stricter matching, as in .NET on other systems, the list comes back empty. The count is then 0, and the index search thinks no number is taken.

I'll drop the dot so the pattern becomes the prefix followed by anything. It's the smallest fix, and it keeps all three methods in line. Filtering by hand with a regex would work too, but it isn't needed. One edge case: a prefix that is the start of another contact's prefix would now match that contact's files too. How the prefix is built still needs a look. A test should save one attachment and then check that the count is 1, that the list holds that file, and that the next name gets a new index.